The VR code type gives most codes more than one name. Every standard VR also has an RT_ twin. Unspecified is repeated as Empty, Unknown and None. The Z2 and Z3 codes appear as ProprietaryTwo and ProprietaryThree, with separate USorSS and USorOW aliases. 0x5044 is called PersonDataCode with an OBorOW alias. Readers cannot tell which name is the real one, and the element-reading switches use yet another set.

Each code should have one clear name that says what it means. Code that needs the meaning-bearing ones should use USorSS, USorOW, OBorOW and Unspecified. Behaviour must not change.

Today the switches in this file work on the RT_ constants. The first one decides whether a VR uses the 2-byte reserved field plus 4-byte length in explicit VR encoding. It returns true for RT_NO, RT_OB, RT_OF, RT_OL, RT_OW, RT_SQ, RT_UN, RT_UR and RT_UT. It returns false for the ordinary short VRs and for RT_Z2 and RT_Z3. For RT_Blank, RT_Unknown and RT_IU it logs an "Invalid VR detected" warning and returns false. Two smaller switches pick out DS/IS and DA/DT/TM. Every RT_ name is only a const alias of an enum member with the same value, so the type carries two complete vocabularies side by side.

The problem is the aliasing, not the logic. A reader of these switches sees RT_Z2 and has to chase it through ProprietaryTwo to learn it means US-or-SS. RT_Unknown turns out to be QuestionPair, the "??" code, which has nothing to do with Unspecified even though a separate Unknown alias of Unspecified also exists. That overlap is a real trap. I want one name per value. So I'm renaming the enum members that are badly named: ProprietaryTwo becomes USorSS, ProprietaryThree becomes USorOW and PersonDataCode becomes OBorOW. I'm then dropping the alias consts, leaving only Unspecified. I could instead keep the RT_ block as thin compatibility aliases, but that keeps the two vocabularies alive and the Unknown/QuestionPair confusion with them. Callers should move to the canonical names.

In this file that means each case label now uses the enum member directly. NoneCode, OB through UT return true. The short VRs plus USorSS and USorOW return false. Blank, QuestionPair and ImplicitUidCode go to the warning branch. The numeric values behind each label are unchanged, so every switch should take the same branch as before. I also want to correct the comment in the pixel-data length check to say "reading" rather than "pending", which matches what the check guards. Other places that used Empty or Unknown need to become Unspecified, including the element initialiser and the frame reader's default. Any remaining RT_ users elsewhere in the project still need a sweep.

One edge case worries me. The old Unknown alias meant Unspecified (0), while RT_Unknown meant QuestionPair. A careless search-and-replace could map one onto the other. Each caller needs checking by value, not by name. Also, C# rejects duplicate case values, so if two aliases of one value had been listed I'd see a compile error. The canonical names keep every label distinct.

Tests should pin the outcome per value. NoneCode, OB, OF, OL, OW, SQ, UN, UR and UT are long-length. USorSS and USorOW are short-length without a warning. Blank, QuestionPair and ImplicitUidCode are short-length and emit the warning. DS and IS, and DA, DT and TM, are recognised by their respective helpers. A freshly created element and frame reader should start with a VR equal to Unspecified, that is 0.